The HUD code that draws the "next" label, the player names and the power icons has small inconsistencies that make it harder to maintain. Some text sizes and bitmap heights are hard-coded as 28, while the rest of the class already uses the shared text-size setting. The power-icon visibility updates also go through redundant casts. The HUD should look and behave exactly as it does today, but all the text dimensions should follow the one shared size so that changing it later keeps the sprites consistent.

In this HUD setup, the next-piece sprite's bitmap is created with a height of TEXT_SIZE, but its font size is set to a literal 28. The player-two name bitmap gets a width based on TEXT_SIZE and a height of literal 28. The player-one sprite already sets its font size from TEXT_SIZE. So the literals probably repeat the constant's current value. If anyone changes TEXT_SIZE, these sprites will drift: the font may become larger than its bitmap, or player two's name area will no longer match player one's. I will replace both literals with TEXT_SIZE. I will not leave 28 in place as a separate number, because nothing suggests those sprites are meant to differ.

In the update loop, each p1Powers and p2Powers element is cast to DrawableGameComponent just to set Visible, and then SourceRect is set directly on the same element without a cast. That suggests the element type probably already exposes Visible, which makes the cast noise. I still need to check that the element type has a Visible property that does the same thing as DrawableGameComponent.Visible. If it is a new member that hides the base one, dropping the cast would change which property gets set. The visibility conditions stay as they are: Balloon hides the icon, and player two's icons are also hidden in single-player mode.

No behaviour should change. A test, or a manual check, should confirm a few things. The next and player-name text render at the same size as before. Player two's name bitmap has the same height as player one's. Power icons still appear and disappear exactly as before, including Balloon slots and single-player mode for player two.